When reading an MDB hits a null entry, the app reports "Unknown error reading the MDB File" and clears the status text. However, Export still works with the content from an earlier successful read. After such a failure, Export should refuse to run until a good read happens, so stale data is never exported.

_ActiveORContent holds the list from the last read that returned without throwing. It starts empty, so Export refuses until an MDB has been read. In the read loop, a null entry shows a message box, clears txtStatus and returns. That early return leaves _ActiveORContent as it was. If an earlier read succeeded, its list survives, and Export would probably still act on it even though the user was just told the read failed and the counts were wiped. The UI and the data then disagree.

The fix is to reset _ActiveORContent to a fresh empty list in that branch before returning. Export's existing empty-list refusal then covers this case too, with no new flag. I also need to update the field's doc comment so it mentions the null-entry case. A test should read a valid MDB, then read one that yields a null entry, and confirm Export refuses. Whether a thrown exception has the same problem still needs a look.